The client record already keeps who created it and when it was last changed, but not who made the last change. The client class has no field for the user of the last edit, and saving a new client or editing an existing one never writes that user to the database. Loading a client does not bring it back either. We want the class to carry the user of the last change, to load it with the rest of the record, and to save it on both insert and update. Then every client shows who last touched it, next to the date already kept.

Today clnclientes keeps every column of tbclientes as a property. Carregar fills those properties from a DataRow and skips any null. Valores builds one positional array that both gravar and editar pass to clsDados.ExecutarComando. In that array each value lines up with a placeholder @p0, @p1 and so on, and codcliente is always the last one, at @p61. The record has usuarioinclusao, datainclusao and dataultimaalteracao, but no matching user for the last change. Whatever the screen knows about the editing user is lost.

So I need a new Integer property, usuarioultimaalteracao. I'll load it in Carregar with the same IsDBNull guard the other columns use. The select in the lookup is probably a "select *", so the column just has to exist in tbclientes. I still need to check that the column is really there in every place the application runs. Carregar reads r("usuarioultimaalteracao") by name, and a missing column would make every client load fail, not only the new field.

The main choice is where the new value goes in the positional array. The cheap option is to leave codcliente at @p61 and put the new column at the end as @p62, so nothing gets renumbered. I won't do that. The comment over Valores says the last element is codcliente, and gravar depends on that. When vGerarCodigo is true it adds ", codcliente" and the last placeholder. When it is false it leaves that pair out, and the trailing codcliente value is simply never used. If I put a regular column after the key, the insert would need a gap in its placeholders in one branch. So the new value goes right after idtipodocumento, and codcliente moves to @p62. That means changing the comment, the insert column list, the values placeholders (now up to @p61 always, plus @p62 when vGerarCodigo is true), and the update's set clause and its "where codcliente=@p62". Every number has to stay in line, because a mistake here gives a wrong update, not a compile error.

There are a few edge cases. The property defaults to 0. A caller that builds a fresh object and calls editar without setting it will write 0 over the stored user. The same thing already happens with the other integer fields, so callers that edit should set it to the current user before saving. I'll look at the client screen's save path to see where that should happen. Changing that behavior is not part of this class. A null in the database leaves the property at 0 after a load, which matches how idtipodocumento behaves.

Outside this class, any hand-written SQL or other code that builds tbclientes parameters by position would be out of step. I'll search for other users of these placeholders. The clnclientereferencias class is gaining its own gravar, editar and pesquisar at the same time and follows the same layout, with the key last at @p12. That agrees with keeping the key last here.

A test should check these cases. First, gravar with vGerarCodigo on and off stores usuarioultimaalteracao and, when the code is generated, the right codcliente. Second, editar changes the new column and the other columns for the client it targets, leaving other clients alone. Third, the load method gives back the saved value and leaves 0 when the column is null. An update that matched no row would show quickly that the key placeholder is wrong.